The GCC message-type enum in the decoder's messages layer has no members under the names that GccMessageTypeTable in NORRIRA.Decoder.Text.SharedUtility uses for types 49 to 59. Code written against those table names cannot refer to these enum values. The enum should answer to both sets of names without changing any numeric value.

Today the enum ends at ImmediateSetup2. Status is fixed at 56, and GetStatus, SetParameter and ImmediateSetup2 follow it. The earlier members, ImmediateSetup through TerminationReject, are probably numbered 49 to 54, but I still need to check how they are assigned. The text layer's GccMessageTypeTable calls these types MESSAGE_TYPE_B49 and so on. The two layers therefore disagree on names, and anything keyed on the table's names has no enum member to bind to. The simplest fix is to add aliases that point at the existing members. I won't rename the members or hard-code new numbers. Aliases keep current callers working and keep each alias tied to its value. The same approach fits the call control enum that changes alongside this one.

Type 55 has no member, so there is no B55 alias. Because these are aliases, Enum.ToString and Enum.GetName on a shared value may now return either name. Any switch or formatting code that relies on name lookup still needs a look. A test should check that each B49–B59 alias equals its counterpart, for example MESSAGE_TYPE_B56 equals 56. It should also check that the count of distinct values does not change.